The console's "type" and "db" commands find where their payload text starts by skipping a fixed character count that only fits the exact command spelling. If the command word reaches these cases in another form, the payload gets cut wrongly. Text extraction should follow the actual command word.

Right now the "type" case searches for args[0] in the line starting at index 4, and the "db" case starts at index 2. Those numbers are just the lengths of "type" and "db" written in by hand. The search has to start after the command word so that an argument which also appears inside the command (say "t" or "y" for type, "d" for db) isn't matched there. Then the text after the argument (what to type, or the JSON) would be sliced from the wrong spot. The hardcoded offsets only hold as long as the command word in the line has exactly that length.

I'll start both searches at command.Length, so the skip always matches the word that was actually parsed. That is better than keeping per-case constants, which break silently whenever a command is renamed or spelled differently. Leading whitespace before the command is still not accounted for, and I probably need to check how command and args are split before this switch. A test should cover "type" and "db" with a first argument that is a substring of the command word, and check that the extracted text or JSON is exactly the trimmed remainder.